The country-code helper in Core.Utils keeps the network-reported country code in a public property, even though callers get the code through the RecievedCountryCodeNetwork event. That stored copy is dead state that invites stale reads. The class should only report the code to listeners, without keeping it.

Right now SetCountryCodeNetwork does two things. It assigns CountryCodeNetwork, which has a private setter, and it raises the static RecievedCountryCodeNetwork event with the same code. The event already delivers the value to listeners. The property is a second channel that can drift: anyone reading it before the network answers gets null, and it hides the fact that the event is the real contract. I am dropping the property and the assignment. SetCountryCodeNetwork will only raise the event, and its summary will say that. GetLanguageCode and the null check before invoking stay as they are. Keeping the property would have been the smaller change, but the event is the single source I want.

Before removing CountryCodeNetwork, I still need to search the project for readers of it. Any code that reads it has to subscribe to RecievedCountryCodeNetwork instead, or it will stop compiling. This cleanup sits alongside similar removals elsewhere, such as an unused audio clip reference and the cross-promotion close handler. A test should check that calling SetCountryCodeNetwork with a code invokes a subscribed handler once with that exact string, and that calling it with no subscribers does not throw.